The scanner service does not reset cleanly between sessions. After finishing, it still reports the old device, scan control, connection state and connection id. Reconnecting can leave the connection and scan-finished handlers attached more than once, so events may fire twice. Also, a document date in an unexpected format throws and aborts reading the scan. Dates like that should be logged and left empty.

The cleanup method ends in a catch that swallows every exception, and it never clears its state afterwards. Device, ScanCtrl, DeviceIsConnected and ConnectionId keep their old values, which contradicts the comment in the connect path that Finish always discards the device. I will null three of those fields, and set the flag to false, after the try/catch so the reset happens even when the close fails. The connect path adds DeviceConnected and ScanFinished on every call. If a device instance outlives one session, the same handler gets added twice. Removing each handler just before adding it is harmless when it was never attached, and it covers any path that keeps the device. The comment there needs rewording to match.

For dates, DateTime.ParseExact with "yyyy-MM-dd" throws FormatException, which the Pr22.Exceptions.General handler does not catch. I will add a FormatException handler that logs and sets att.Value to null, the same as the existing one, and update that comment. Tests should cover three things. A malformed date string should give a null value, not an exception. Connecting twice should raise ScanFinished once per scan. After finishing, the service should report itself as not connected, with no connection id.